The external storage access service misbehaves when several requests arrive at once. Two first callers can each build their own service instance, doubling its background threads. Requests adding jobs and the background monitor both change the job, queue and running lists unguarded, so jobs can be lost, started twice, or overtake queued ones, and the limit on running jobs can be exceeded. Separately, a job list request with a locale the server does not recognise fails outright. Jobs should be added, queued and started reliably under concurrent use, and an unknown locale should fall back to the server's culture.

Today `GetInstance` tests `extStorageAccess` for null and builds a new `ExtStorageAccess` with no synchronisation. The doc comment already admits that two first callers can each build an instance with its own threads. The field's comment says creating a second instance would double those threads. Two monitors would then each start queued jobs against their own `runningJobs`, so the single-instance assumption breaks.

The add-job path inserts the new job at the front of `jobs`. It then checks `queuedJobs.Count == 0 && runningJobs.Count < maxJobs` and either starts the job and adds it to `runningJobs`, or logs "jobQueued", saves it and enqueues it. The monitor loop removes finished jobs from `runningJobs` and dequeues waiting jobs while there is room, then sleeps 10000 ms. Request threads and the monitor run these check-then-act steps on plain `List` and `Queue` objects with nothing between them. A request can see room at the same moment the monitor fills it. A new job can also start while the monitor is between dequeuing and adding, which breaks the ordering the comment promises. The collections themselves can also be corrupted by concurrent writes.

For the singleton I take a plain lock around the null check and the return, using a dedicated static `instanceLock`. `Lazy<T>` or a static initializer would also work. A lock keeps the method's shape and makes the intent obvious, and `GetInstance` is cheap enough that taking the lock on every call costs little. For the lists, concurrent collections won't do: the invariants span three collections and a count comparison, so the whole decision has to be atomic. I add one private `jobsLock`. The add-job body, from the insert through the start-or-enqueue choice, goes under it. So does the monitor's whole pass, removal plus dequeue. The `Thread.Sleep` stays outside so requests are not blocked for ten seconds. `Start` and `SaveJob` now run while the lock is held. `Start` probably just kicks off the job's work, and `SaveJob` is a small file write, so I accept the brief hold rather than splitting the decision from the action.

Anything else that reads or writes `jobs`, `queuedJobs` or `runningJobs` still needs a look. That includes `GetAllJobsXML` enumerating the jobs and whatever removes or stops jobs. Enumerating a `List` while another thread inserts into it can throw, so those paths should probably take `jobsLock` too. I'll document the lock's scope on the field so later edits respect it.

The locale problem is separate but shows up on the same request path. `new CultureInfo(clientLocale)` throws `CultureNotFoundException` for a name the runtime does not know, and the job-list request fails with it. I wrap that construction and catch only that exception, leaving `locale` at `Thread.CurrentThread.CurrentUICulture`. This is cheaper and clearer than pre-scanning `CultureInfo.GetCultures`. Catching only the specific exception keeps other failures visible. The job class's `GetLogsXML` builds its culture the same way, so it needs the same fallback and its doc comment updated to match.

Tests should pin down three things. Calling `GetInstance` from many threads at once returns one and the same object. A job-list request with a nonsense locale returns XML with dates formatted in the server's UI culture rather than an error, and the same holds for the log page. Adding more jobs than `maxJobs` concurrently never leaves more than `maxJobs` in `runningJobs`, and the extras come out as queued in arrival order. The last is timing-dependent, so it is better checked by hammering the add path from parallel tasks and asserting on the final counts than by relying on a particular interleaving.